The add-in class is an empty shell: when Excel loads it, nothing happens. Settings are never read, logging is never set up, and the add-in does not track which cells the user has selected, so commands cannot act on the current selection. The add-in should initialise itself on load, report when it starts and stops, and keep the latest selection available for commands.

Today the partial AddIn class implements IExcelAddIn but has no body. The other partial parts probably supply Info and Error logging helpers, and the settings and logging setup types probably exist elsewhere. I need AutoOpen and AutoClose for Excel-DNA to call. In AutoOpen I load Settings from the folder of the add-in assembly and then start logging. I also hook the Excel Application's SheetSelectionChange event so a static _selectedCell always holds the newest Range. AutoClose unhooks that handler. I keep the Application reference in a field because the handler has to be removed from the same object it was added to.

Logging is the part most likely to fail, because of file paths or configuration, and that should not stop the add-in from loading. So I run it through a small Start helper that catches the exception and logs it with the part's name. Settings loading and the event hookup are not wrapped, so a failure there still ends AutoOpen. I also add a static accessor, B, that returns the loaded settings. A test should check that after AutoOpen the Settings object is filled in and that a selection change updates _selectedCell. It should also check that AutoOpen still completes when the logging setup throws.